The mapping writes its output fields (F479, F142, F124, F373, F337, F28, F455, F480) into the edixml namespace of the old vendor. The downstream side now expects the same edixml elements under the current vendor's namespace URI. Because an XML element's identity includes its namespace, consumers and schema validation do not recognise these elements, even though their local names and values are correct. The output elements need to carry the current namespace URI. Their names, order, values and date, time and decimal formatting must stay exactly as they are now.

This enumerator hands out the output elements in a fixed sequence, one per case of the state switch. Case 1 produces F479 and case 8 produces F480, which is the last. Each case builds its element with CreateElement and a CreateQName made from the local name and the edixml namespace URI. The value is the text of the first same-named child of the first node in closure.var1_filter_elements_nodename. F373, F337 and F28 make an extra round trip through ParseDate/DateToString, ParseTime/TimeToString and ParseDecimal/DecimalToString. Every case increments pos and returns true. Case 8 sets state to 0, so the following MoveNext returns false.

The fault is only the namespace URI. It is a string literal repeated in all eight CreateQName calls, and it still names the old vendor's domain. Consumers match elements by namespace plus local name. A document whose local names are correct but whose URI is stale therefore looks like a set of unknown elements to them. Nothing in the state machine, the value extraction or the conversions is involved.

The code suggests pulling the URI into a single constant or a shared helper, because the literal appears in every case. I won't do that here. The sibling mapping classes use exactly the same inline pattern, and their literals are being updated in place too. A constant in only this class would make it the odd one out without removing the duplication across the project. I'll keep the structure and change the literal in each of the eight calls, so the file stays shaped like its neighbours.

On edge cases: the source side is read through FilterElements with bare local names such as "F479" and "F28". Input lookup does not depend on the output namespace, so which source nodes get picked does not change. The first-match rule, where later duplicates are ignored, stays the same. The date, time and decimal normalisation stays the same, and so do the pos counting and the final jump to state 0. The one hazard is a partial update. If one case is missed, the output mixes namespaces, and that is worse than a uniform stale URI because it is harder to spot.

Other places still need attention. The other mapping classes build F128, F127, F369, F356, F357, F355_1, F103, F366, F93, F365_1 and more with the same literal, and they have to move together. A search across the whole project for the old URI is the only reliable check. The parent or root element, and any schema or namespace-prefix declarations that these elements end up under, probably carry the URI as well and need a look. Otherwise children in the new namespace could sit under a root in the old one.

A test should run this mapping on a sample input that has one of each source field. It should assert that exactly eight elements come out, in the order F479, F142, F124, F373, F337, F28, F455, F480. Each element should have the new namespace URI and an unchanged local name. The values should match what the current code produces, including the normalised date, time and decimal text. A second check should scan the whole generated document and fail if any element or declaration still uses the old namespace URI.